Two catalog problems need fixing. First, initializing the catalog while a data store is open leaves that store detached: the root is emptied and saved, but whatever is indexed afterwards lands nowhere in the document, so a rebuild during a session loses its files. An open store should come back empty inside the fresh catalog, ready to receive new entries. Second, search misses matches whenever the term has capitals, because stored names and paths are lowercase. Searching "SUN" should find "sunset.jpg", "sunny.mp3" and matching directories.

Initialize calls RemoveAll on the document element, which drops the version attribute and every DataStore, and then saves the empty root to m_filename. The problem is that m_xmlDataStore can still refer to the store that was open. That node is no longer attached to the document, so files cataloged after Initialize are probably written under it and never reach the saved file. The fix is to re-open the store after the save when m_xmlDataStore is not null. I can rebuild an iCatDataStore from the node's own volume_name, volume_serialnumber and device_id attributes and pass it to OpenDataStore, so the same logic that normally creates a store puts a fresh element into the now empty root. Patching the detached node back in by hand would duplicate that logic. Whether OpenDataStore needs anything else reset first, such as version handling, still needs a look.

In Search, the XPath contains() comparison is case sensitive, and the stored name and path attributes are lowercase, as the existing comment already notes. Lowercasing the term as it goes to XPathLiteral, in the Image, Music and directory queries alike, fixes all three. Folding case inside XPath with translate() would be clumsy, and the stored data is already normalised.

Tests should cover both fixes. For Initialize: open a store, catalog a.jpg, initialize, catalog b.jpg, close, then reload the saved file and expect only b.jpg. For Search: "SUN" with both categories on should return both files. The indexer changes in the other files, with counters reset on every run and null-checked events, are separate work and do not affect these two fixes.